The licence manager tests include a reader stub that hands the manager an already decoded licence with any end date a test picks. Some tests use it to build licences the manager then reports as OK or expiring shortly. We don't want test code able to put together a licence the manager accepts. Tests should only ever hand the manager a decoded licence that has already ended. The expired-licence test should check both that the status is expired and that the manager does not treat the licence as valid.

Right now the test class has a stub reader, DecodedReader, with a public Model field. Whatever LicenseModel a test puts there is returned as a success from ReadLicense. A helper, CheckValidUntil, takes any end date, wraps it in a model with a fixed serial number and licensee, and runs it through a LicenseManager. Three tests use it: one with an end date a day in the past expects EXPIRED, one thirty days ahead expects EXPIRES_SHORTLY with a non-null ValidUntil, and one sixty-one days ahead expects OK.

The trouble is how open the stub is. Any test, now or later, can set a future end date and get a licence that the manager reports as fine, without any licence file or key. That is more than the tests need, and it is not a pattern I want in the code. I'll drop the settable field and the date parameter. The stub becomes ExpiredLicenseReader, and its ReadLicense always returns a model whose GueltigBis is yesterday. I'll rename the class so the limit shows up at every call site, and the comment will say this is the only decoded licence a test may use. I'm keeping the serial number and licensee the same as before so the model still looks realistic. ReadLicenseTextEncrypted still throws NotSupportedException.

CheckValidUntil goes away, along with the two tests for future dates. ExpiredLicense_IsExpired builds its manager directly with the new reader and an AppInfo whose ExecutablePath is ".". I'll also have it assert that IsLicenseValid returns false, so the test pins down the outcome that matters for an expired licence, not just the status value. The factory method that builds a manager over a real LicenseFileReader in the temp directory stays unchanged, and so do the tests that use it.

This does leave the EXPIRES_SHORTLY and OK statuses without tests in this class. Whether they should be covered another way, for example through real licence files, still needs a look, and I'm not trying to settle that here. Nothing else in the project refers to the stub, so the change stays inside this test file.